The PvE tests move gems by calling the stage's swap method directly. That skips the path a real finger takes, so they cannot show that the board ignores touches when it should. Two cases matter most. After the last move the result popup is open, and the board must not take another swap. While the match is paused, it must not take one either. In both cases a stray swipe must not change the score or the moves left. The tests should drive the board as a player would and pin this down.

Right now the SwapRow helper in these PvE tests lays out rows 6 and 7 with SetRow and then calls stage.OnDoSwapItem(6, 2, SWAP_DIRECTION.BOTTOM). That goes straight into the swap logic. Any guard sitting on the touch path (OnMouseDown, OnMouseDrag, OnMouseUp on the item) never runs. So the tests can't tell a board that accepts input while paused or after the result from one that refuses it. The player program now has a Swipe entry point. It moves Input.mousePosition through the main camera and sends the mouse messages to the item at the cell, running frames in between. The board and duel tests are moving to it as well. I'll route this file through the same route.

I'll split the layout and the swipe into their own helper, Swipe, so the existing SwapRow keeps its behaviour: swipe, one frame, then run until a result popup opens or PlayStage.UserSwapable. The new checks need only the swipe, without that wait. A blocked board may never become swapable again, and the result popup is already open. For the last-move test I'll record stage.score once ResultPvEPopup is open. Then I'll swipe a 'G' row, run 2 seconds, and assert MovesLeft is still 0 and the score hasn't moved. For the pause test I'll take MovesLeft and score after OnPausePressed and compare them after the same swipe and wait. Two seconds is probably enough for a swap and cascade to show up if it wrongly went through.

One thing to watch is that Touch throws if there's no item at the cell. SetRow places a gem at (6, 2), so that should hold. I'll also compare both values as a tuple, so a failure reports both at once. The rest of each test stays as it is: the popup buttons, the stage number, quitting to the lobby and the heart count.